In the home-navigation view models, local variable names are hard to follow when reading the token flow. In the token-generation method, the raw string returned by the token service is called tokenResponse, while the object built from it is called tokenResponse1. The popup that shows the generated token is named pageinformationTransfer, as if it were a transfer page. Please rename these locals so each name says what it holds, in line with the similar cleanup across the sibling view models. No behaviour, text shown to the user or timing should change.

In this view model, the method behind the token button shows the loading popup first. It then awaits UtilitiesCoreWallet.GenerateToken with the selected account type's Id, padded to two digits, and stores the resulting string in tokenResponse. If that string is not empty, it builds a TokenResponse object named tokenResponse1, sets it to expire in 30 minutes, assigns the string as its Token, and passes it to CallControlTokenPopUp. Inside that helper, the PopUpGeneratedToken instance is called pageinformationTransfer. The name was probably carried over from a transfer screen and says nothing about the token popup. The real trouble is that one name stands for a plain string and a numbered variant of it stands for the typed object. A reader can easily mix them up, for example assigning the object where the string was meant.

I will rename the string to token, the TokenResponse instance to generatedToken, and the popup to tokenPopup. I am leaving the helper's parameter named tokenResponse. It really is a TokenResponse, so once the string no longer uses that name, the parameter is unambiguous. I am not restructuring the code, for instance by switching to an object initializer or changing how the popup is pushed. Keeping this a pure rename keeps the review trivial and matches the sibling files, where responseTask1 becomes tokenTask or registrationTask and evento becomes a popup-specific name.

All of these are locals, so nothing outside the methods can depend on them. I still need to check that no other local in the same method is already called token or generatedToken. I also need to update every use: the null-or-empty check, the GmtExpiresAt, ExpirationMinutes and Token assignments, the argument to CallControlTokenPopUp, and the popup's Animation, CloseWhenBackgroundIsClicked, Disappearing subscription and PushAsync. The Disappearing handler and the warning toast text stay exactly the same.

Since nothing observable changes, there is no new behaviour to test. A build and a manual pass are enough. In that pass I would confirm three things. A non-empty token opens the popup with a 30-minute expiry and the generated string. The warning toast still appears after the popup is pushed. Closing the popup still triggers PagePopUpToken_Disappearing.